Several flight behaviours disagree with what the game promises. In the storm mission the stage clears even though the helicopter is no longer inside the tornado; it should clear only while the storm is being filmed from inside. When it clears, the storm's sideways push has to stop too, so the helicopter can land on the helipad, and it must stay stopped if the stage clears again. Each entry into the mission must also be counted on its own. Separately, the right rudder button must turn the nose right, the same way the keyboard's yaw does.

The storm-mission test today leaves the tornado, waits until `chopper.yawHurricane` returns to zero, then only waits four seconds and expects "Stage Clear!". So the stage clears after the helicopter has left the storm, and nothing checks that the push is gone once it clears. I want the clear to depend on filming from inside the tornado. The test should touch the tornado again before waiting, and after the clear it should check that `yawHurricane` is zero before asserting that the helicopter is near Helipad06 and that the HUD is invoking "Landing".

There is an edge case when `OnlyDisableMisionCanvas` is called twice with a short wait between. If each call counts as its own entry, the second count clears the stage again, and that second clear must not bring the hurricane push back. The test should make both calls, set the throttle slider, wait, and then assert that yaw is still zero. This catches clear logic that resets state only on the first pass.

The rudder check only asks that the heading moves more than 3 degrees away from 0 in either direction, so a rudder wired backwards still passes. I'll narrow it to a heading between 3 and 90 degrees after holding right rudder, so the direction matches the keyboard's yaw. I need to look at how the on-screen rudder feeds yaw compared with the keyboard path, and fix the sign there rather than in the test.

Where these changes touch mission start, the engine-sound test probably needs to follow. If the engine is already running at game start, the manual starter and engine presses can go, and the test can simply set the throttle and wait.